When saving a new group fails partway through, the application is left in an inconsistent state. The group can already appear in the in-memory group list without a valid ID, and measurements can list it as one of their groups even though the database never recorded the link. The user also gets no sign that anything went wrong. A failed save or update should leave in-memory data matching the database and tell the user clearly that the operation failed.

Right now the save path calls core.AddGroup(group) right after opening the connection, before the INSERT into GroupTab runs and before the group's Id is known. Inside the loop over items, it also adds the group to item.Groups before executing the GroupLink INSERT. If any DBException is thrown, the catch block only closes the connection. The core list still holds a group with no proper ID, and some items point to a group whose links were never written. Nothing is shown to the user. The update path's catch block is just as silent.

I'll change the order so the in-memory state only follows successful database writes. Each item.Groups.Add happens after its GroupLink execute succeeds. core.AddGroup moves to after the loop, once the ID is assigned and every link is stored. In both catch blocks I'll show a warning MessageBox ("Group could not be saved to the database" and "Group could not be updated in the database") and then return, so nothing after the try block runs as if the save had worked. One edge case remains. If a link insert fails midway, the items processed earlier have already had the group added in memory, and the GroupTab row and earlier links stay in the database, so the save is not fully atomic. Still, core never gets a half-saved group. A test should force a DBException on the first insert and on a link insert, then check that core's list is unchanged and that the failing item's Groups does not contain the group.